The rebar bar object (Donati) exposes only PozType as text. The other texts a bar carries are missing: the leg texts B1T to B8T, AvLenT, DemIsmi, Note, GapTex, GapExText, QtyT, Code, ParentCode, Sistem and RevNote, plus the layer names GreyOutLay, PozNoLay, DbTextlayer, PozTxtLay, PozBalLay and CizgiLay. Code that reads or fills these has nothing to call. New bars also ignore the module's unit-factor and revision settings. They should start with the configured Cmf and current revision. There should also be a way to get where the position label's text is placed.

Today the per-bar state kept for each native TRebar holds numbers, flags, child ids, offsets and a single string, PozType. Each value is reached through a pair of short static accessors that fetch the state with S(p). Only kv/ku exist for text, so the Donati wrapper cannot offer the bar's other texts. The balloon module is getting the same kind of text fields and accessors, and I want the bar side to follow that pattern so both entity types behave alike.

I will put the new strings on the bar state and initialise them to "", as PozType already is. The eight leg texts go in a fixed BT array of eight, after the new string fields. Every setter turns null into "", so a getter never returns null to callers that concatenate or compare. The public B1T..B8T properties only pass the constant indices 0 to 7, so I am not adding a range check on BT. The balloon's indexed GonTxt accessor does guard its index with In(i), because it takes any index.

The settings part also needs care. Cmf currently defaults to 1, and RevNo and RevDate start at zero. I will add module-level NewCmf, NewRevNo, NewRevDate and NewRevNote, plus a Sign for the diameter sign format, and make the field initialisers read them. The values are taken when a Bar is constructed. Changing a setting therefore affects bars created afterwards and leaves existing bars alone, which is what "the revision that new bars take" means. Reading the statics at the call sites instead would wrongly change existing bars. The other default initialisers, such as Qty and QtyRep, stay as they are. I still need to look at where the module's setCMF, setSign and revision-setting entry points live and have them write these statics.

For the label text position I plan to walk the segments using the existing Geo, Segs, nw and Seg helpers. The rule is to take the longest segment. The comparison is strictly greater, so the first of several equal segments wins. For a line I use its midpoint. For an arc I evaluate it at the mean of its start and end angles. If the segment is neither a line nor an arc, I fall back to that segment's start vertex. The label offset is then added, and the elevation comes from the polyline. If there are no segments, the result is the origin plus the offset, with elevation 0 when the geometry is null. I still need to check that Segs handles a null polyline, because the loop runs before the null check on Elevation.

Other pieces have to move with this. The Donati partial class gets the public properties that forward to these accessors, and the balloon module gets its matching fields, settings and accessors. Anything that saves, loads or clones bar state probably has to carry the new strings too. That still needs a look, or the texts will be lost on copy or reopen.

Tests should pin down these behaviours:
- A fresh bar returns "" for every text, including each B1T to B8T.
- Setting null reads back as "".
- Each leg text lands at its own index without touching its neighbours.
- After NewCmf and the revision statics are changed, a newly created bar carries those values, while a bar created earlier keeps its old ones.
- The label point is the midpoint of the longest segment plus LabelOfs.
- With two equal longest segments, the first is chosen.
- An arc gives the point at its middle angle.
- A bar with no geometry returns just the offset at elevation 0.